In the MGP18 company objects, a failure while querying the DYNAMICS database (for example, reading companies from SY01500) escapes the error handling that these methods already set up around their result processing. The query step should get the same handling and cleanup as the rest of each method, so that failed logins or bad queries don't leave things half-done or surface inconsistently to callers.

In all three methods here, the code connects with obdavioSQLSMOConnection.ConnectToSQLServer, then calls dbServer.Databases["DYNAMICS"].ExecuteWithResults, and only then enters the try block that wraps the using over the returned DataSet. Any exception from ExecuteWithResults is therefore thrown before the try, so whatever catch or finally follows it never runs. That catch or finally is probably where the connection is released or errors are handled, but I still need to check what it does in each method. This matters more now because the GP connection helper elsewhere rethrows instead of returning null, and failed logins raise "The Dynamics GP Login failed". Failures are now expected to come back as exceptions.

The smallest fix is to move the query call to the first statement inside the existing try in each of the three places. I'm not adding a second try around the query alone, because that would duplicate the handler. The null and empty-table checks inside the using stay as they are. Moving the connect call inside the try as well would be a separate decision. A test should point these methods at an unreachable or unauthorised server and check that the failure goes through the method's normal handling.